Formula Spy has no keyboard shortcuts. Someone who wants to open the precedents or dependents explorer often has to go through the ribbon every time. Users want to assign their own keys to these commands, and those keys should be saved and bound again each time Excel loads the add-in. When the add-in unloads, the keys should be handed back to Excel, and the saved choices should remain for the next session. A key pressed in Excel should run the command it is bound to.

Right now this startup class builds its settings data access, creates an ExcelCloseDetector, hooks OnExcelBeginShutdown, and loads the COM add-in. Killresources marks the helper as killing, unhooks the detector, and tears down ExcelDnaHelper and the ServiceRegistry. Nothing binds keys, and nothing holds per-workbook formula tools that a shortcut command could call into. So I start a ShortcutManager at the end of Init, after the COM add-in is loaded. It probably reads the stored keys and registers them through Application.OnKey, the keypad twin included. The tests expect "^5" to also bind "^{101}".

The shortcut commands need something to act on. I keep a dictionary of FormulaToolManager keyed by workbook id and add GetFormulaToolManager, which creates a manager the first time a workbook asks for one. I chose lazy creation over creating managers when workbooks open because a keypress may arrive for a workbook that has no tools yet. For now FormulaToolManager.ShowPrecedentsForm is only a placeholder that does nothing.

Unloading is the delicate part. In Killresources I clear the managers. Then I go over ShortcutManager.Shortcuts.Keys and call ClearShortcut on each command, which gives the key back to Excel while the host can still accept OnKey calls, and after that I call KillResources. That has to happen before ExcelDnaHelper.Kill. I need to check that ClearShortcut does not modify the Shortcuts dictionary while I enumerate it, and that it only unbinds and does not wipe the saved key. The tests should pin down that stored keys are bound at start, that a changed key is saved and bound again after a restart, and that clearing a key or unloading the add-in unbinds it without losing what other commands have saved.